Calling Stop on the coverage ServerSocket does not reliably leave it stopped. The listening thread wakes when its socket closes, takes that for a failure, and can restart listening on its own. It can also fail on a listener that Stop has already cleared, and the error leaves the thread. A caller that stops the server should see the port closed and no error. A later Start on the same port should listen again and receive data as before.

Today Stop closes _listen and then sets it to null. Listen is still blocked on that socket, or waiting in its locked loop for BytesRead. When the close wakes it, it cannot tell that it was stopped on purpose. The else branch and the catch block, the latter guarded only by !KeepGoing, both call _listen.Close() and Restart(). Either that throws on the now-null field, or it brings the listener back up, so a stopped server starts listening again.

My fix is for Stop to take the socket into a local variable and clear _listen before it closes anything. Listen keeps its own reference to the socket it opened. It treats "_listen no longer equals my socket" as meaning it was stopped. It then leaves the wait loop, returns instead of restarting, and skips the close-and-restart in the catch. I prefer this to a separate stopped flag. The identity check also copes with a Start that arrives after a Stop: the new Listen owns a new socket, so the old thread cannot touch it. The usual error path still restarts as before when the socket is the one Listen opened. A null check alone would not cover that race.

The test has to see exceptions that leave Listen, and the test host ignores exceptions on pool threads. So it sets _port by reflection and runs Listen on its own thread, capturing any inner exception. After the "Listen" notification it calls Stop and checks three things: the thread ends, nothing escaped, and a connect to 9304 fails with SocketException. It then calls Start(9304), waits for a second "Listen" event, connects, and checks that the data arrives.